The material library editor still depends on the separate MaterialLibrary core library for shared types such as the message type used to show message boxes. That dependency should be dropped so the editor relies on its own and the common core types. Informational messages must still appear as information boxes.

The message handler switches on data.MessageType. It shows an information box for MessageType.Information and a confirmation for MessageType.Confirmation. Both values come from the Quaneren.MaterialLibrary.Core namespace. The editor is being cut loose from that library: helpers it used to borrow, like the "not same" double, the stripe offset value and the editable pattern contexts, now live in the editor itself. So this file should stop importing Quaneren.MaterialLibrary.Core.

Once that import is gone, MessageType probably resolves to the enum from one of the remaining namespaces. In that enum, the plain informational member is called Normal rather than Information. I map Normal to UniformMessageBox.ShowInformation so behaviour stays the same. I keep the Confirmation case as it is, but I still need to check that the new enum has a member of that name and covers every case the old one did.

Whoever raises these messages also has to switch to the new enum, or the types won't match. A test should check that a Normal message shows an information box and a Confirmation message still asks the user.